The helper that counts the bottom rows of the grid is named as if it counts full rows, and its local variable and the caller's variable follow that name. In fact it counts rows that contain at least one empty cell. Anyone reading FillLastRows comes away with the wrong idea of when and how many new rows get pushed. I want the names to say what the code actually does, with behaviour left exactly as it is.

CheckLastRowsAreFull walks from row Size.y - 1 down to Size.y - rows. For each row it scans the columns, and on the first null cell it increments fullRows and breaks. A row with no null cell is never counted, so the returned value is the number of rows that are not full. The doc comment on the method already says this. FillLastRows stores the result in numberOfLastfullRows, pushes that many rows and bumps _depth once per push. So the names say the opposite of the logic. The logic is the intended game rule, since the comment and the depth handling are built around it, so I rename and leave the logic alone.

I rename the method to CountLastRowsNotFull, the counter to rowsNotFull and the caller's local to lastRowsNotFull. I also update the plain-text mention in the FillLastRows summary so it names the new method. The loop bounds, the break and the return stay the same, so nothing changes at runtime. FillLastRows is the only caller I know of, but I still need to search the project for any other reference to the old method name before renaming, including ones in comments. There is no behaviour to test beyond what exists. A test on this method would pin down that a bottom region with all full rows returns zero, and that a row with several empty cells adds only one to the count.